A bill made from the day view comes out incomplete. When it is opened later through File›Open›Bill, the patient line has no name, birth date or health number. The version box is empty, and the provider has no name. Closing that bill without touching it can still prompt the user, probably because the window does not match what was stored.

A bill made from an appointment should carry the same patient and provider details that the Bill window writes itself: the patient's name, birth date, health number and its version, and the provider's name. Reopening it and closing it unedited should then be silent.

When the day view bills an appointment, it builds an InvoiceDataSet by hand. For the patient it walks the appointment's patient IDs. It copies the LocalGuid identifier onto the bill's patient ID and takes the invoice Version from any HealthNo ID it finds. The appointment only keeps its patient's LocalGuid ID and a name, so that HealthNo branch never matches and the version stays empty. Nothing writes a type row under the bill's patient ID, a patient name, a birth date or a health number. On the provider side, the role gets its IDs and role type from HeroApplication.Provider, but no name.

The real cause is that the appointment is the wrong source for these details. I will read the patient instead, by its LocalGuid, in the same way the chart reads it. I build a small PatientsDataSet holding one patient and one patient ID with that identifier, and turn EnforceConstraints off because it is only a partial key. Then I pass it through ReadExecute with the same arguments the chart uses. From the result I take BirthDate onto the bill's patient. From any patient ID typed HealthNo I take the identifier and its Version, and that version becomes the invoice's. The names go into a new PatientName row under the bill's patient. The bill's patient ID also gets an explicit PatientIDType row with code LocalGuid and code table PATIENTIDTYPE, so it is typed like the IDs the Bill window writes.

For the health number, I would rather not copy how the Bill window writes it. Invoice already has AddHealthNo, so I will make it Friend Shared and call it from here. That keeps one writer for the bill's HealthNo ID. It also means AddHealthNo should now store the invoice's Version on that ID. The Bills side, which copies a HealthNo ID's version back onto the invoice, should then only do so when that version is not empty. Otherwise an older bill whose HealthNo ID was written without a version would lose the version it has.

For the provider, I add a RoleName row under the bill's role and fill the last and first name from HeroApplication.Provider.Names. That is the main toolbar's provider, which already supplies the role's IDs and type here.

Some edge cases need care. If the patient has no HealthNo ID, the health number string stays empty, AddHealthNo does nothing, and the invoice version is left as it is. If the read returns no patient, the birth date is not set and the name row stays blank, but the bill is still written. If several names or patient rows come back, the loops let the last one win. That is acceptable for one patient read by a single LocalGuid, but I should check what the read returns for a patient with more than one name. The read adds a round trip per billed appointment, which is acceptable for a user-triggered bill.

For tests, the scheduling fixture patient needs a HealthNo ID with version AB. After billing from the day list, opening that bill through File›Open›Bill should show the patient as name, a 1970 birth date and a ten-digit health number starting with 1. It should show version AB and a provider label beginning with the doctor's name, and closing the bill should produce no messages. The auto-bill test should also check that a bill made from a template whose patient has version AB carries AB, which pins down the Bills change.